The contact tree in the folders control no longer builds once the contact collection-change handler and the parent-node checks are compiled against the current helper signatures and node types. The contact add and remove calls and the parent comparisons need to compile again. Contacts should still be added, removed and re-parented under chat nodes as they are today.

The collection-changed handler passes e.OldItems and e.NewItems straight into RemoveContactTreeNodesFromAccount and AddContactTreeNodesForAccount. Those are non-generic IList values, and the helpers probably take a typed list now, so the arguments no longer match. I'll turn each into a list at the call site with a ToList extension. Nothing shown defines that extension for non-generic IList, so I still need to check it exists in the project and is in scope here. The selection check afterward still uses the original e.OldItems.Contains, so its behaviour stays the same. Making the helpers accept IList instead would push casting into every other caller, so I'll leave their signatures alone.

The other problem is in the re-parenting method. It compares moreLessParent and parent, both pattern-matched as ChatTreeNode, against parentNode with !=. That is probably ambiguous or hits an unwanted operator overload now. Casting the left side to TreeNode forces a plain node-to-node comparison, so ChangeParent still fires only when the node sits under a different chat node. A test should move a contact between accounts, including one nested under a MoreLessTreeNode, and check it ends up under the right parent.